Buying the sword upgrade in the shop appears to touch the player's story ammo: after picking the throwing axe and then buying the sword, the stored axe count should be left exactly as it was. The shop purchase test should prove that a sword purchase never changes the selected weapon's ammo.

The shop test opens the sword's upgrade menu, taps buy, and checks three things. The menu closes, Upgrades[1] is marked Purchased, and Monies drops to 3000. It never selects a weapon first and never looks at PlayerData.StoryAmmo. So if the purchase path also wrote to the current weapon's ammo, the test would still pass. I plan to press the Throwing Axe sprite before the purchase, letting a few frames pass so the selection takes hold. Then I read StoryAmmo[1] and assert it is unchanged after the buy.

I compare against a captured value instead of a hard-coded number, because the starting ammo comes from the shop's setup, which I would rather not fix in the test. Selecting the axe first matters. With no weapon chosen, a stray write might land on a different index and slip by. I should also check whether the purchase code itself needs fixing.